The socket server has two problems. First, requests are sometimes answered at the wrong time. A request that arrives in several pieces can be handled before it is complete, or not at all, because the end of a request is not detected reliably. Second, the commands that now start with "ALMERIA:" are parsed with offsets left over from the shorter "RESI:" prefix, so keys, values and expressions come out garbled. The general command splitter also drops the last character of a command's argument. Clients need each request handled exactly once, when it is complete, with its arguments read intact.

In the receive loop, each read appends `k` bytes from `bytes` to `line[n]`, decoded as UTF-8, Unicode or ASCII. It then decides whether the request is finished by looking for a terminating zero. That check reads the last one or two slots of the whole buffer, `bytes[bytes.Length - 1]` and `bytes[bytes.Length - 2]`, not the last bytes actually received. Those slots hold whatever a longer earlier read left there, or zeros if nothing ever reached them. So a short partial piece can look terminated, and a complete request can look unfinished. A request sent in two pieces can then be handled twice, or too early. The end test has to look at `bytes[k - 1]` and `bytes[k - 2]`.

For the two-byte terminators in the UTF-8 and Unicode branches, I guard with `k > 1` so a single-byte read does not index before the start of the buffer. The ASCII branch checks only `bytes[k - 1]`. That is fine as long as `k` is never zero there. I still need to confirm that a zero-length read, meaning the peer closed, is handled before this point. The other server file that decodes `Read` bytes has the same mistake, so it gets the same fix, keeping both listeners consistent.

The request handler strips prefixes with hard-coded lengths. `ALMERIA:DO:` is eleven characters, yet the code cuts at 8, which leaves "DO:" stuck to the expression. The four key/value commands cut at 15 and 14. Judging by how the sibling system commands moved from "RESI:" to "ALMERIA:", these offsets are probably three short as well, so they become 18 and 17. I keep the existing `Substring` calls and only correct the numbers, since the same numbers feed both arguments. I could compute the offsets from the prefix string itself. But the surrounding code, and the other file's comments, use literal lengths, so I stay consistent and just make the numbers right.

In the generic splitter, `Cmd` is the text before position `n1`. `Line2` is then taken as `Line1.Length - n1 - 2` characters, which stops one character short of the end. Everything after the separator runs to `Line1.Length - n1 - 1`, so that is the correct count. The extra minus one probably assumed a trailing terminator that is not part of `Line1`. I should check the callers to make sure nothing relies on the last character being cut off.

Tests should send a request over loopback in two pieces, where the first piece carries no terminator. They should check that exactly one reply comes back and nothing more arrives afterwards. The policy request is a natural case for this. Further tests should send each "ALMERIA:" command and check that the key and value, or the evaluated expression, arrive without leftover prefix characters. One more should confirm that a command's argument keeps its final character.